In the company grid, clicking a row's "link" cell is supposed to open that company's profile page in the browser. If the user clicks a second row before the first request is handled, the first click can open the second company's profile instead. Each click should always open the profile of the row that was clicked, however quickly clicks follow one another.

Right now the cell-click handler reads the "company" cell of the clicked row into the field arkadas and then queues profilegit1 on the thread pool with a state of 0 that nobody reads. profilegit1 later reads arkadas from the field to build the profile URL. Because the field is shared, a second click that lands before the pool thread runs overwrites it, and the first work item opens the wrong company. The comments already admit this.

I'll pass the company id as the QueueUserWorkItem state and have profilegit1 use its parameter d for both the "0" check and the URL. Each work item then holds its own value. The field stays and is still assigned, so the "0" meaning its doc comment describes is kept; I'll reword that comment to say a "0" id does nothing. d.Equals("0") compares a string held as an object against a string, and that works. profilegit1 still reads radGridView1.DataSource from a pool thread, and I'm leaving that alone. A test should click two rows quickly and check that each opened id matches its own row.